Deer in a herd take the wrong time to reach their places and their flee points. The travel time is worked out from the herd object's position, not from each deer, so far and near deer finish at odd times and the speeds do not hold. Each deer should move at the stated speed from its own start point.

In the herd script, the walk-in loop and the flee loop both compute the tween time as distance divided by speed. The distance is measured from the script's own object, `transform.position`, to the target. iTween then moves the deer itself over that time. A deer that stands far from the herd object gets a time that does not match its own path. So the 2.0 walk speed and the 10.0 flee speed only hold when the deer happens to start as far from its target as the herd object is. The existing comment even writes this down as intended. I'll measure from `deer.position` in the first loop and `deer.transform.position` in the second. The first loop holds Transforms and the second GameObjects. The comment will say the distance is per deer.

A related off-by-one sits in `Enemy.moveDeer`. It switches to `destroyDeer` at `size-2`, so the last path point is never reached. That check should be `size-1`. A test should place a deer away from the herd object. With the walk speed of 2, a 10-unit move should take 5 s, so after 2.5 s the deer should be halfway. After the alert, the flee should run at 10 units per second from where the deer stands.